When a periodic command row in the commands-to-send grid has no CAN header type (or no CAN ID to send on) selected, it still becomes a command with a nonsense byte value. Such incomplete rows should not be taken as valid commands.

Right now the row parser reads `CAN_Header_Type` and `Can_ID_To_Send_Command` as the position of the cell's value in its combo box's `Items`, and casts that position straight to `Byte`. If nothing is picked, the value is null, so `IndexOf` gives -1. The unchecked `(Byte)` cast quietly turns that into 255. The row then passes as a normal command with a header type and CAN index that don't exist. Every other field in this parser already goes through `Convert`, which throws on bad input.

I'll switch both fields to `Convert.ToByte`. It throws an overflow on -1, so an unset combo is rejected the same way as a bad ID or length. That is probably caught by the surrounding handling, which drops the row, though I still need to check that. An explicit -1 check would also work, but it would add a second style of validation to a parser that otherwise relies on `Convert` to fail.

A test should clear the header-type cell, end the edit, and assert that the command list is empty. It should then restore the value and check that the command comes back.